When someone creates or edits a measurement category in frmCategory, the lubrication settings they enter are not saved. These are the grease, the maximum grease quantity, the maximum shot count, the start delay with its quantity and shot values, and the grease gun. The public save and update entry points on the node business logic take only the acquisition parameters (sample rate, filters, emissivity, record time, sensitivity, volume), so the grease values never reach the category detail that gets persisted. These settings should be stored with the category. Existing callers that don't deal with lubrication must keep working unchanged.

Today the four public entry points, two `SaveAndRetrieveCategory` overloads and two `UpdateCategory` overloads, set the current UI mode and then call `CreateCategory`. `CreateCategory` builds a `MeasurementNode` from the name, parent, soft ID, optional interval, acquisition parameters and order, and that node goes to the private save or update path. None of these signatures has a slot for lubrication data. Whatever frmCategory collects for grease, amounts, delay and grease gun is therefore dropped before the node is built. The category detail goes to persistence with those fields at their defaults.

The data layer already writes the whole category detail. Its `UpdateCategory(MeasurementNode, IDbTransaction)` calls `UpdateCategoryDetail` after updating the node, and in the new shape it passes the whole `MeasurementNode` rather than just `CategoryDetail`. So if the detail object carries `GreaseId`, `MaxGreaseQty`, `MaxGreaseShot`, `DelayActivated`, `GreaseQtyBeforeStart`, `NbShotBeforeStart` and `GreaseGunId`, they should be persisted without further work. I should still check that `UpdateCategoryDetail` and the insert path actually map those columns for both SQLite and the `PersistenceFacade` route. The gap I am fixing is in the business layer's public API.

One option is to add seven parameters to each `CreateCategory` overload and thread them through. `CreateCategory` is called from other places as well (the interval overload built from `Intervel` and `IntervelCategory` with nulls is one), so widening it spreads churn widely. Instead I will add a small private helper that takes the freshly built node, assigns the seven grease fields onto `CategoryDetail`, and returns the node. Each public overload then wraps its `CreateCategory` call in it. This keeps `CreateCategory` as it is and puts the lubrication mapping in one place.

For compatibility I will append the seven values to each public overload as optional parameters. The ints default to null and `DelayActivated` defaults to false. Existing callers then compile and behave the same, except that the helper now explicitly writes null/false into the detail. I need to make sure `CreateCategory` always produces a non-null `CategoryDetail`, or the helper will throw. Because the new parameters come last and are optional, I also need to check that none of the four overloads become ambiguous for existing positional calls. The two save overloads differ in parameter types (`int? mixer` versus `int Intervel, CategoryIntervels`), and so do the two update overloads, so this should hold.

One edge case is editing a category that already has lubrication settings through a caller that doesn't pass them. It will now write nulls and false over the stored values, because the helper assigns unconditionally. frmCategory must pass the current values on every edit, and any other edit caller needs a look. I also need to add a `DatabaseView` alias to the usings, since that name is probably ambiguous between `Views.Node` and another namespace now that related files import differently.

A test should create a category through each save overload with grease values set, reload it, and check that all seven fields round-trip, including `DelayActivated` true and a null `GreaseGunId`. It should do the same through both update overloads, and confirm that calls without the new arguments still succeed and store null/false.